The named parameters on the X layout builders (HDiv, VDiv, Div, ImgSliced, ScrollBox) are misleading. "parent" and "content" actually choose the width and height sizing modes. "gapX" is the spacing between children, "anchor" is child alignment, and padX/padY/padW/padH are really the left, right, top and bottom padding. Call sites such as the Ahoy windows are hard to read and easy to get wrong. The builders should take self-describing names (width, height, spacing, alignment, padL/padR/padT/padB), with every layout looking exactly as it does today.

This Ahoy window builds its tape value and content through X.HDiv and X.VDiv. It sizes them with parent: U.Content or parent: U.Parent, spaces children with gapX, centres them with anchor: Anchor.Middle, and pads the content column with padX, padY and padH at 12 each. Those names don't say what they control. "parent" takes a sizing unit for the width axis, and padH is the bottom padding rather than a height. Read alongside ImgSliced calls elsewhere, the real mapping is parent→width, content→height, gapX→spacing, anchor→alignment, padX→padL, padY→padR, padW→padT and padH→padB. I'm renaming the parameters on the builders themselves rather than keeping the old names as aliases. That way every stale call site becomes a compile error instead of quietly surviving, and there is no long-term pair of conflicting names.

The change in this file is purely mechanical. Every value stays put: U.Content, the 8 and 12 spacings, the three 12 paddings, Anchor.Middle, and the button widths of 168. Only the keywords change. The same rewrite has to reach every other window that uses these builders, including the mission-targets pane, where padW: 118 must become padT: 118 with no value slipping. Calls that pass a positional first argument, like X.HDiv(142, …), still need a look to confirm the parameter order hasn't moved. A clean build is the main check. Beyond that, a layout test or screenshot comparison of an Ahoy window should pin down that child positions, padding and alignment are identical before and after.